In the skin loader, the button and label font-size lines wrap the parsed integer size in an explicit float cast that does nothing. It adds noise to code that is already hard to read. The wanted outcome is cleaner font-size assignments in all three places, with fonts applied exactly as they are today.

Today each font block reads the "fontSize" attribute, defaulting to "12". It passes the value through Convert.ToInt32, casts the result to float, and builds a new Font with the font-name string. If anything throws, the catch puts back the saved currentFont. The Font constructor takes a float size, and an int converts to float implicitly, so the cast adds nothing to the call. Dropping it in the button, lbl and btn blocks should leave the compiled behaviour the same. Any int a skin would realistically use is exactly representable as a float.

I am keeping this to removing the cast. Switching to a float parse is something the comment about "10.5" invites, but it would change which values take effect, and that is a separate decision. The comments stay accurate as they are. Other font assignments in the file probably have the same cast and are worth a quick look. A test should pin down two things: a whole size such as "14" gives a 14-point font, and a non-integer or invalid size keeps the control's previous font.